Several identifiers in the hot-fix UI code are misspelled, for example "Selete" instead of "Select", "ComPonent", "Tiltle" and "Panrent". This makes the code harder to read and harder to search. They should be renamed to correct spelling, with no change in behaviour.

In this window class, the handler that closes the window when the root layer is clicked is named OnSeleteButtonLayerClick. It is subscribed to the root object's EventTriggerListener onClick. It is a private method, and its only reference is that subscription, so renaming it to OnSelectButtonLayerClick means changing the declaration and the += line together. Nothing else inside the class should need to change. The click-to-close behaviour and the OnCloseAction path stay exactly as they are.

This is part of a wider spelling cleanup across the project. Helpers such as GetComPonent and GetAllComPonentsGameObjcet, locals like SeleteToggle, and fields like TiltleText each need every caller updated in the same change. Only identifiers get renamed. String literals that are hierarchy lookups, such as "TiltleText", must stay as they are, because they have to match the child names in the prefabs. The compiler probably catches any reference I miss. A manual check should confirm that clicking outside a button still closes the window.